In BuildingStationWin, TryGetPointShowQueue returns a result held in a local named `flag`. That name says nothing about what the boolean means, so the method is harder to read than it needs to be. The local should have a name that says it records whether the points or level changed. Behaviour must stay exactly the same.

TryGetPointShowQueue first compares originalPoint with updatedPoint and originalLevel with updatedLevel. If both pairs are equal, it sets its boolean to false and the out queue to null. Otherwise it fills the queue through a do-while that increments level while level <= updatedLevel, sets the boolean to true, and returns it. That boolean is called `flag`. The name hides that it means "something changed, so there is a queue to show." Renaming it to `changed` makes the return value read directly. The same kind of rename is going into other classes, such as `equipped` in EquipSelectGroup and `mapping` in CatConfigDataBase.

I am only renaming the local. I am not restructuring the method, for example by returning early from each branch. A rename keeps the risk at zero, and I leave the redundant `false` assignment in the equal branch as it is. The variable is local, so no callers are affected. Existing tests on the return value and on the null queue when nothing changed should pass unchanged.